In the drop-target code, a local variable holding the test node's selection box size is named `width1`. The name suggests a number, but the variable holds a whole size. The code should read clearly, with no change in behaviour, so that later maintainers do not misread the width comparison.

When both `testNode` and `dropData.ReferenceNode` have a `SelectionBoxContainer`, this block reads `testNode.SelectionBoxContainer.RenderSize` into a local called `width1`. It then compares `width1.Width` against the reference node's container width and picks the wider container as `fe`. The name `width1` is misleading because the local is a size, not a width, and the "1" carries no meaning. I'm renaming it to `testNodeSize` so the comparison reads as the test node's width against the reference node's width.

The local is used only in the next line, so nothing else needs to change. The condition, the strict greater-than, and the fallback to the reference container all stay as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The same cleanup of unclear local and parameter names is going on in neighbouring code, and I'm keeping this one consistent with it.